The managed WebAccount type in WindowsUdk.Security.Credentials cannot be used as it stands. Its members rely on per-instance state, such as the wrapped native object reference that ThisPtr reads, but that state is never declared. There is also no working way to create a new WebAccount from a username, an account id and a flow token through the runtime's activation factory. The type should hold its native reference and its interface and type-data caches, and callers should be able to construct an account from those three strings. Other sealed runtime classes in the library have the same gap and need the same fix.

WebAccount's ThisPtr reads `_inner` unless it is null, and `_objRef_global__WindowsUdk_Security_Credentials_IWebAccount` returns `_inner`, but nothing declares that field. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also expects a query-interface cache and an additional-type-data dictionary keyed by RuntimeTypeHandle. There is nowhere to keep the activation factory reference for IWebAccountFactory either. So I declare `_inner`, the two ConcurrentDictionary caches, and a static volatile IObjectReference for the factory. The factory is shared by every instance and can be filled in lazily, so static volatile fits it. The other classes in this set get the same fields.

For construction I add a small private static helper class with a CreateInstance method, the same shape the other factory-backed classes use. Putting the call inline in the constructor would also work, but that shape keeps the ABI call apart from the wrapping logic. The method converts each of the three strings to an HSTRING and calls vtable slot 6, the first slot after the IInspectable methods. It passes the username, account id and flow token in that order and gets back an out pointer. It throws on a failing HRESULT and keeps `_obj` alive until the call returns. The raw IntPtr goes back so the caller can wrap it into `_inner`.

On the edge cases, the three HSTRINGs have to be disposed in a finally block so they are freed when the call throws. `__retval` stays default on failure, so there is nothing to release. How MarshalString.FromManaged treats a null string still needs a look. I also need to check that the public constructor, probably elsewhere in this partial class, actually uses this helper and the cached factory. A test should construct a WebAccount with distinct values for all three strings, confirm they reach native code in order, and confirm a failing HRESULT surfaces as an exception.